A diagnostic test that places an object on the plan and then selects it cannot tell why the cursor counts as over the GUI. It only lists which UI objects the pointer hits. I want the output to also show where each hit element sits on screen, and which parts of the floor area around the origin are covered by UI. That way tests can click on the plan where no panel blocks it.

Right now the test prints CursorOnGUI, the mouse position, and the transform path of every result from EventSystem.RaycastAll at Input.mousePosition. It then calls Selecte on the placed TuoDongFloor. That tells me a panel is in the way, but not how big it is or where it is. The views have no layout, so the panels probably all end up at the screen centre, and I need their extent to choose plan coordinates that are free. For each hit I'll print the element's screen rectangle. RectTransform exposes this only through a non-public instance method named ScreenRect, probably on the test host's RectTransform, so I'll call it through reflection. That is acceptable in throwaway diagnostic output, though it breaks if that method is renamed.

Next I'll scan a small grid of world points on the ground plane. x runs from 0.2 up to below 4 and z from 0.2 up to below 3, both in steps of 0.4. I'll project each point with Camera.main.WorldToScreenPoint, raycast the UI at that spot, and print one row of '#' or '.' per z value. I'll clear the shared hits list before each raycast so one point's results don't carry over to the next. The output is for reading, not asserting. It should show which region of the plan is covered, so the real tests can draw rooms away from the origin and check that clicks reach the plan.